Documents set to gross pricing (PrzeliczanieDok.Brutto) are still calculated net-first. Their line totals can therefore drift from the entered gross price, and net plus VAT may not equal gross exactly. Gross documents should always compute from the gross price, with one unambiguous gross mode.

The line calculation only takes the gross branch when przelicz_dok equals PrzeliczanieDok.CenaBrutto. That branch rounds CenaBruttoSkonto from the net price and VAT rate, converts it with kurs, and backs net out so the sum matches. But the enum already has Brutto = 2, which is probably what documents actually carry when they are in gross mode. CenaBrutto sits next to it with an implicit value and duplicates the concept. Gross documents tagged Brutto fall through to the net path, and that is the bug. I'll make the check test Brutto and drop CenaBrutto so nobody can pick the wrong one again. Keeping both and OR-ing them would preserve the ambiguity.

Removing CenaBrutto shifts the implicit values after it: BruttoZNominalu moves from 4 to 3, and Detal, Detaliczne and anything later move down too. Any persisted integers or database mappings for those members need a look. Every other reference to CenaBrutto must be changed to Brutto. A test should pin down the comment's example: with przelicz_dok set to Brutto, net 10.00 at 23 % and qty 3 gives gross 36.90, net 30.00 and VAT 6.90.